When the player leaves one lobby and joins another, and the old lobby's server is slow to confirm the close, the late close of the old socket still acts on the menu. It ends the Discord party that was just set up for the new lobby, so the party drops back to empty. It also marks the lobby connection as closed even though the new socket is open. A close or error from a replaced lobby socket should no longer affect the current lobby, its party or the error handling. The change also needs a test that reproduces this timing.

Today JoinLobby sets expectedLobbyWSClose and closes the previous lobbyWS if it isn't closed yet, and then creates a new socket with fresh OnOpen, OnClose and OnError handlers. The OnClose handler sets lobbyWSClosed, logs the close and calls DiscordController.instance.PartyLeft() on every close, expected or not. The old socket's handler keeps firing after it has been replaced. If its close handshake finishes after the new lobby is up, it tears down the new party and flips lobbyWSClosed to true for a socket that is still open. OnError has the same shape. It checks expectedLobbyWSClose, which is shared state the new lobby may already have reset.

Matching on the close code or leaning on expectedLobbyWSClose can't tell the two sockets apart, because neither identifies which socket closed. Instead I capture the socket each JoinLobby creates in a local, and the OnClose and OnError handlers return early when that socket is no longer lobbyWS. A stale socket then becomes a no-op, whatever order the events arrive in. With that guard the expectedLobbyWSClose assignment before closing the old socket serves no purpose, because the old socket's handlers bail out anyway, so I drop it. Where else that flag is read or reset still needs a look. OnOpen and any message handler probably deserve the same look.

The test needs a lobby server that withholds its close reply until told to. I'll use a small WebApplication whose endpoint reads until the client's Close frame, waits on a ManualResetEventSlim, then closes its output. The test joins that lobby, points serverWSUrl at the real server, and joins a new lobby through a Discord join. It waits for the "party … 2/4" log, releases the slow server, and waits until the old socket reports Closed. It then asserts that no empty "party \"\" 0/0" appears after the new party line and that lobbyWSClosed is still false.